When the diagnostics tool writes a device configuration for a Blacklight port that has no stored configuration yet, and the user leaves out the input or output channel count and offset, the command fails instead of writing anything. Setting up a fresh port should work without spelling out channel ranges. If no ranges are given and the port has nothing stored, no dual-domain channels should be reserved. Ports that already have a configuration should keep their stored ranges as they do now.

Inside the WithGlobalConfiguration callback, each channel range comes from ParseChannelsConfiguration for the count and offset arguments. When that returns null, the code falls back to globalConfiguration.GetConfigurationAtBlacklightPortNumber(blacklightPortNumber) and reads DualDomainChannels or DualDomainOutputs from it. For a port never configured before, the lookup probably returns null, so the member access throws before a DeviceConfiguration is built. The lookup is also written twice, once for inputs and once for outputs.

I'll fetch the existing configuration once into a local and null-check it for both fallbacks. With no stored config, each direction falls back to new DualDomainChannelsConfiguration(0, 0), meaning nothing is reserved. I'd rather not require the arguments, because leaving them out to keep stored ranges is meant to keep working for existing ports. Zero/zero also seems a sensible neutral value, though I should check that the constructor takes it and that UpdateDeviceConfiguration accepts it. Location and SRC are still always overwritten, so the comment needs rewording to cover the new case. Inputs and outputs fall back on their own, so giving one range on a fresh port still leaves the other at zero. Tests should cover three cases. On an unconfigured port with neither range given, both ranges are written as zero. On a configured port, stored ranges are kept. Any range that is given explicitly overrides both.